The customer form does not behave as it should when it opens or closes. Its setup runs when the form opens, and its cleanup, including hiding the tooltip and saving layout, runs when it closes. Neither happens now. The customer's own values are also never loaded into the fields. Opening the form should fill in the lookups and show the selected customer's details, and closing it should clean up properly.

Right now XtraFrmCustomer_Load and XtraFrmCustomer_FormClosing are plain private subs with no Handles clause. Unless something wires them up elsewhere, which I still need to check in the designer file, the form never calls them. As a result the resource tooltips, the customer group, payment term and sales-in-charge lookups, and the handler subscription never happen, and ToolTipCustomer.HideHint plus the custom-layout save at closing are skipped. I'll add Handles Me.Load and Handles Me.FormClosing rather than AddHandler calls in the constructor. That matches how the rest of the form is written, and XtraFrmSupplier needs the same fix. I need to confirm the designer doesn't also attach these handlers, or they would run twice.

Load also never populates the editor from the current customer. I'll call InitializeData right after the three Populate calls. It reads EstrFromWhere and the row, and it has to come after the lookups so the customer's group, term and salesperson values can be selected. A test should open the form in Edit mode on an existing customer and check that the lookups show that customer's values. It should also close the form and check that the hint is gone and the layout is saved under "CustomerCustomInfo".